Two UI test classes, the ZenriMex updater tests and the NorteVel tests, each carry their own copy of the code that launches a local pyftpdlib FTP server and waits for it to accept connections. The copies differ only in the user name. Duplicated test infrastructure drifts over time. Both suites should start their test FTP server through one shared helper, and their behaviour should stay the same.

Right now this test class has a private StartServer(root) that runs /usr/bin/python3 with -m pyftpdlib bound to 127.0.0.1 on the class's Port, serving root to updater_user. It drains stderr so the pipe cannot fill up. It then polls with a TcpClient up to 100 times, sleeping 100 ms between tries. If no connection succeeds, it kills the process and throws InvalidOperationException. The NorteVel tests hold the same method almost word for word, with ftp_user as the user. The shared TestPaths class already launches processes for the tests, so it is the obvious home. I'll add StartFtpServer(root, port, user) there.

I pass port and user as parameters instead of reading a shared constant. Each class keeps its own Port, and the two classes use different user names. The password argument moves along unchanged. This file then calls TestPaths.StartFtpServer(root, Port, "updater_user") inside the same using block, and it no longer needs System.Net.Sockets. System.Threading stays because other code in the file probably still uses it. I should check that before trimming any more usings. TestPaths needs the Sockets and Threading usings added. The existing tests cover the change: the download test still has to pass against the helper-started server.